The registration action in the account controller creates an empty list of errors and then throws it away straight after, when it assigns the result of the registration validation. This wasted allocation is noise for anyone reading the code. Tidy it so the intent is plain, without changing how registration behaves.

Right now the registration action declares `errors` as a new `List<string>`, builds an `AuthenticationHelper`, and then overwrites `errors` with whatever `ValidateRegistration(userName, email, password, confirmPassword, question, answer)` returns. The first list is never used. I'll declare `errors` at the point where the validation result is assigned. That drops the dead allocation and keeps the explanatory comment next to the call. The `errors.Count == 0` check afterwards stays the same. If `ValidateRegistration` could return null, that check would fail both before and after the edit, so this cleanup doesn't change that behaviour.

The same kind of cleanup applies in the forms model. `GetRuleViolations` builds a local list only to return it, so it can return a new empty `List<RuleViolation>` directly. Neither edit changes behaviour. The existing registration tests should keep passing: valid input goes on to create the user, and invalid input returns the same error messages.